The hex-outline drawing code repeats the literal 6 for the size of the polygon point buffer and for its copy loop. The grid geometry already has a named edge count. The drawing should use that shared value so the count lives in one place and the outline cannot drift out of step with the geometry.

Right now the paint loop sets aside a six-element PointF buffer. For each visible, valid cell it copies six abstract points from _grid.GetAbstractPoints, scaled by hexPixels and offset by ulc, into that buffer before calling DrawPolygon. The six is written out twice, once for the array size and once for the loop bound. The geometry class has an EDGES constant, and the abstract points probably follow it, so these literals are a second, hidden copy of the same fact. If they ever differ, the loop will either read past the end of abs or leave points out of the outline.

I'm replacing both literals with GridGeometry.EDGES. Sizing the buffer from abs.Length on each cell would also work, but it would mean allocating per cell, which undoes the point of reusing one buffer. Behaviour should stay the same as long as EDGES is 6, which I still need to confirm. A test could check that GetAbstractPoints returns EDGES points, so the buffer and the source stay matched.